The test classes for the example scene are tied to a numbered job list. Each class summary opens with something like "Jobs J7 to J15", and every test method name starts with a prefix such as J7_, J14_ or J22_. Those numbers mean nothing to someone reading the tests or their runner output. They also repeat where one job has two tests, and they will go stale once the job list is gone or renumbered. I want the summaries and test names to describe only the behaviour they check, so the suite reads on its own terms.

Right now the summary on LevelTests says "Jobs J7 to J15: a level of the example's scene, played through its scripts." Each [Fact] method carries a J-number prefix ahead of a descriptive phrase, for example J7_IntroThenDetectorsThenWakeUpGivesTheHud and J13_DeathReloadsTheLevelButNotInGodMode. The same pattern appears in MenuTests (J2 to J6), PieceTests (J16, J17, J23 to J27), HazardTests (J18 to J22) and EventTests (J28 to J31). The descriptive part of each name already says what the test covers. The prefix only points at an external job numbering that the tests themselves never use.

That prefix causes two problems. Names like J14_ExitGivesResultsAndSavesProgress and J14_NextLevelAfterStage14IsRefusedWithoutThirtyThreeCheeses share a number, so the number is not an identifier anyway. And any reordering of the jobs would force renames for no behavioural reason. The fix is to drop the "Jobs …:" lead-in from each summary and the Jnn_ prefix from each method, keeping the rest of each name exactly as it is. Inventing new names is the obvious alternative, but it would churn more and risk changing meaning. An attribute or trait carrying the job number would keep the coupling I want to remove.

The edge case I have to check is collisions. Once the prefixes are gone, two methods in one class must not end up with the same name. The pairs that share a number have different descriptive tails, and in LevelTests every stripped name is distinct. The bodies stay untouched: Play.Begin, Level.Awake, Engine.Step and the rest keep running exactly as before. The summaries keep their wording after the colon, with only the first letter capitalised where needed, as in "The main menu and the level select, built as scenes that load."

The change spans the other test classes as well, and anything else that mentions these names needs a look. That includes test filters in build scripts, documentation that lists tests by job number, or a runner configuration selecting J-prefixed names. I will search the project for the "J" plus digits plus underscore pattern to catch stray references. Xunit discovers tests through [Fact], not by name, so discovery itself should be unaffected.

No new test is needed, because behaviour does not change. What should hold afterwards is that the suite discovers the same number of facts per class as before and that all of them pass unchanged. A quick listing of the discovered test names should show none starting with a job prefix.